Values saved to local data in encrypted form do not read back: reading returns empty, so everything saved encrypted, such as the review popup flag, is lost. Encrypted values must read back exactly as saved, Japanese text included, alongside the plain storage being introduced.

Right now ModelUtility keeps two separate constants, ENCRYPT_KEY and DECRYPT_KEY, and DecryptValue passes DECRYPT_KEY to CryptUtility.Decrypt. EncryptValue probably uses ENCRYPT_KEY, and the crypt routine is symmetric, so what is written with one key cannot be decrypted with the other. GetPropertyFromMasterData then gets no usable value and falls back to its default. I don't need a second key, so the simplest fix is to drop DECRYPT_KEY and decrypt with ENCRYPT_KEY, which makes both directions use one constant. Keeping two constants and relying on whoever fills them in to set them equal would leave the same failure waiting to happen.

This goes together with the work in SetParameterData and the read and exists checks, which now accept plain values under the unencrypted key. The encrypted path only means something if it reads back correctly. A test should save a value with encryption, restart, and read it back. It should also decrypt the stored PlayerPrefs string directly with DecryptValue and expect the original text, non-ASCII included. GameData's review flag, which is stored encrypted, should survive a restart.